The test files still label their jobs with codes like J03, J15 or J29, in file headers, comments and some test method names. The codes say nothing to a reader and drift from the tests. Tests and comments should describe each job in words alone.

In this session test file, the header lists "J02, J03, J30, J31, J33" before naming the opening movie, login bonuses, options, account hand-over and tutorial. The comment on DailyLoginBonusIsShownAndGrantedOnceADay opens with "J03:" and cites "(J29)" for the footer banners. The words next to each code already say what the code stands for, so the code adds nothing. It also pushes readers to a numbering that, as far as I can tell, lives outside the tests.

I drop the codes and keep the descriptive prose. Where a code was the subject of a sentence, I rewrite it to start with the description. The other job test files get the same treatment: town, shop and board turn. There, test names like J15_DecorateTown become DecorateTown, and a reference like "J15's land" becomes "DecorateTown's land". Renaming a test method changes test filters, so any scripts that filter by the old names probably need a look. No behaviour changes, and no test asserts anything new. The point is only that everything still compiles and keeps running under the new names.